When the mouse leaves the duct-connection dialog, or the dialog loses focus, focus is meant to go back to the Revit window only if the cursor is really outside the dialog. Right now that check is wrong depending on where the dialog sits on screen. Focus handoff should follow the real cursor position.

Both ConnDuctFrom_MouseLeave and ConnDuctFrom_Leave decide whether to send WM_SETFOCUS to HYDuctFittingConnect.hWndRevit by testing ClientRectangle.Contains(Control.MousePosition). Control.MousePosition is in screen coordinates, but ClientRectangle is in client coordinates with its origin at (0,0). So the test only matches when the form happens to sit near the top-left of the screen. Anywhere else, the cursor can be over the dialog and still count as "outside", which pulls focus away to Revit. The reverse can also happen.

The fix is to convert the cursor position with this.PointToClient before the Contains check, in both handlers. Converting the rectangle to screen space would work too, but PointToClient is the smallest change and keeps both handlers consistent. A test should place the form well away from the screen origin and confirm that focus is sent only when the cursor is truly outside the client area. Points on the client-rectangle border follow normal Contains rules, where the right and bottom edges are excluded.